The consumables shop script, ConsumablesUIManager, is hard to read and maintain. Nearly every line carries clutter that does nothing: local `self` aliases for `this`, redundant `(object)` casts before every component cast, spelled-out float vector literals, an extra cast on the buy button, and a throwaway copy of the random number used to pick the shopkeeper's line. This makes real logic hard to spot and edits error-prone. I want the script written as ordinary, idiomatic Unity C#, in line with the sibling UI scripts being cleaned the same way. Runtime behaviour must not change.

Right now ConsumablesUIManager works, but it is noisy to read. OnEnable, OnDisable, initConsumablesPanel, fillContents, disposeConsumablesPanel and buyConsumable each declare `ConsumablesUIManager self = this;` only to call members through `self`. Every `GetComponent(typeof(...))` result is cast to `object` and then to the real type. Other values get the same treatment: the `Instantiate` result, list elements passed to `ToString` or `UnboxInt32`, and the cost and amount entries. New buttons are placed with `new Vector3((float)(0), (float)(0), (float)(0))` and scaled with the equivalent ones vector. `buybutton` is cast to `Selectable` just to set `interactable`. In the idle-dialog branch, `randInt` is copied into `choice` before the chain of comparisons.

None of this affects behaviour, and that is why it is worth removing. The plan is a purely mechanical cleanup. I call members directly on `this`, drop the intermediate `(object)` casts, and use `Vector3.zero` and `Vector3.one`. I set `buybutton.interactable` without the cast and compare `randInt` directly. Casting `Component` or `UnityEngine.Object` straight to `Text`, `Button`, `RawImage`, `RectTransform` or a script type is an ordinary downcast. It succeeds or throws exactly as the double cast did. `ToString` is virtual, so calling it without the `(object)` cast yields the same strings. `UnboxInt32` already takes `object`, so passing the element directly changes nothing. `Random.Range(0, 5)` with ints still returns 0 through 4, so every dialog branch stays reachable, with the same texts.

I could go further. I could switch to generic `GetComponent<T>()`, as WeaponsUIManager already does, and cache the repeated `GameObject.Find("Player")` and `GameObject.Find("GameManager")` lookups. I'm holding back on purpose. Caching changes when the lookup happens, and the player or manager objects might not exist yet when the panel is enabled. Generic calls would touch nearly every line and blur a change that should be obviously behaviour-neutral. The `Boo.Lang.Runtime.RuntimeServices.UnboxInt32` calls and the `.length` on `secondaryunlocked` stay as they are. They depend on the list type, and I am not changing that here. The user-facing strings also stay as they are, including "Dot you feel hungry?".

There is one edge to confirm first. Removing the `Selectable` cast only works if `buybutton`'s declared type exposes `interactable` directly. It is probably a `Button`, which inherits it, but I need to check the field declaration before relying on that. I also need to make sure that dropping `(object)` never leaves a cast the compiler rejects. Casting `UnityEngine.Object` to `RectTransform` is fine. If any of these fields is declared as something unrelated, though, the direct cast would not compile, and the build will tell me.

This file is not alone. InventoryUIManager, WeaponsUIManager and DotShopScript need the same pass: `self` aliases out, redundant casts and temporaries gone, `Vector3.zero` and `Vector3.one` in place of literals. The UI scripts should read consistently afterwards. Other scripts in the project probably carry the same patterns and should get a look too.

For verification, a clean compile is the main check. Beyond that, opening the consumables panel should still lay out secondary weapon buttons starting at x = -200 and stepping by 50, with y at 0 and unit scale. Unlocked entries should still be tinted green. Selecting weapon, food (-11) and nitrogen (-12) entries should show the same cost, ammo and amount texts: "20" and "30" for cost, "5" and "100" for amount. Buying should disable the button during the request and re-enable it afterwards. It should show the same success, cannot-afford, transport-error and selection-required messages, and then refresh the bank read.